The wrapper classes for the RogueShooting debuffs carry names like BaseDebuffPublicInPoTrBuStDegeOnInge3 that tell a reader nothing and do not match the game types they wrap. Shooting_第三轮强化, for example, can only be reached under that numbered name. Mod authors have to look up which number maps to which debuff, and the numbered suffix makes the names easy to confuse. Each of these wrappers should be reachable under the same name as the game type it represents, so code that uses them is readable and easy to match to the game. Their behaviour should not change.

Today this class is declared as BaseDebuffPublicInPoTrBuStDegeOnInge3 in Il2CppGameLevel.RogueShooting and derives from Il2Cpp.BaseDebuff. Its static constructor already asks for the native class by its real name: GetIl2CppClass is called with "Assembly-CSharp.dll", "GameLevel.RogueShooting" and "Shooting_第三轮强化". The attribute on the class records that same name. The static constructor then runs il2cpp_runtime_class_init and resolves five method pointers by token, 100682918 through 100682922. The parameterless constructor allocates via il2cpp_object_new and calls the native constructor. The IntPtr constructor only wraps an existing object.

The problem is only the managed name. Nothing in it says which debuff it is. Its siblings differ only by a trailing digit: Inge0 is Shooting_丢失幸运, Inge1 is 第一轮强化 and Inge2 is 第二轮强化. Anyone writing against these types has to open the file to learn which is which. The fix I want is to give the managed class the native type's simple name, Shooting_第三轮强化. I'll do the same for the sibling classes so the whole family follows one rule.

I am renaming the class itself rather than adding a layer on top. A derived class with the readable name looks tempting, but Il2CppClassPointerStore<T> is keyed on the managed type. A new subclass would start with an empty class pointer unless it repeated the whole registration, and it would still leave the unclear name as the main type. A using alias only helps the file that declares it. So every use of the type argument inside this file has to move together. That covers the constructor's allocation, the store assignment, the class_init call and all five GetIl2CppMethodByToken calls. If any one of them still named the old type, it would name a type that no longer exists, and the file would not compile.

What stays the same matters as much as what moves. The GetIl2CppClass arguments, the attribute text, the field names and the token numbers are all left exactly as they are. The binding to the native class is therefore untouched. The new identifier contains CJK characters, which C# accepts as identifier letters, so it needs no escaping. It also sits in Il2CppGameLevel.RogueShooting, not GameLevel.RogueShooting, so it should not clash with anything that names the native type by its full path. I still need to confirm no other managed type in that namespace already uses the name.

The class is partial, so any other part of it has to be renamed in step, or the compiler will treat it as a separate type. I'll search for that. I also need to find every reference to BaseDebuffPublicInPoTrBuStDegeOnInge0 through 3 across the project: casts, registrations, type checks, patches. Each must point to the new name, because the old names will no longer exist. The compiler will catch any I miss, which is a useful check.

A test should pin down the binding, not just the build. After the static constructor runs, Il2CppClassPointerStore<Shooting_第三轮强化>.NativeClassPtr should be non-zero. All five method info pointers should resolve to non-zero values. Creating an instance with the parameterless constructor should succeed, and Point, BuffType and Description should return the same values as before. The same checks should run for the three sibling classes. A final check that the old numbered names appear nowhere in the project guards against a stray reference.